In both AddStyle overloads, the local variable holding "gbcbig.shx" is called dixShapeFileName. The name is unclear and hides what the value is: the big-font file passed when creating the Chinese text styles ("单位造价表", "工程量表_TEXT", "HZ", "4_层号复合图例文字"). Anyone reading or changing this setup code has to guess what the variable means. Please rename it in both overloads so it says it is the big-font file. The text styles that are created, and their fonts and properties, must stay exactly as they are.

Each AddStyle overload (the one taking DimScale and the one taking DimScale and DwgScale) declares a local string set to "gbcbig.shx". It is passed as the third argument to db.AddTextStyle for four styles: "单位造价表", "工程量表_TEXT", "HZ" and "4_层号复合图例文字". "设施轮廓线 NOTE" uses the two-argument overload. The comment there says that overload sets only the main font and leaves an existing style's big font alone. So the third argument is the big-font file, and the variable's name should say that. "dixShapeFileName" does not, and its meaning is unclear.

The cause is just naming. Nothing behaves wrongly. I'll rename the local to bigFontFileName in both overloads and update every use. The value "gbcbig.shx" stays the same, as do the font arguments FangZhengKaiTi and FangZhengXiaoBiaoSong and the SetTextStyleProp call on the "工程量表_TEXT" style.

The code suggests another option: pull the string up into a shared constant or field, since both overloads repeat it. That would be a real structural change and would add a new member. The request is about clarity, not removing duplication. Keeping the locals where they are keeps this a pure rename inside each method, with no effect on anything outside. A shared constant can be a separate step if wanted.

The only risk is missing a use. Each overload uses the variable four times, and a leftover old name would fail to compile, so the compiler catches that. The name is local, so nothing outside these two methods can refer to it. The other AddTextStyle calls in the file still need a quick look to check whether any pass the same literal directly and should be left as they are. Comments that mention the old name would also need updating.

No behaviour changes, so tests only need to confirm that things stay as before. After either AddStyle overload runs on a fresh database, the four named text styles should have "gbcbig.shx" as their big font. "工程量表_TEXT" should still get height 2.5 × √DimScale and width factor 0.8. If existing tests cover the created styles, they should pass unchanged.